Two places in the coin key derivation code compare p.CoinGroup against the bare number 10004 to decide whether to derive child 10001. Readers cannot tell which coin group this excludes. The check should name the group, matching how coin groups are referred to elsewhere, without changing behaviour.

In both derivation branches, I get a hardened child at index 2147483648 from ownerCoinPrivk and set p.CoinPubKey from it. Then, when p.CoinGroup is not 10004, I derive the normal child 10001 so the private-side and public-side results can be checked against each other. The literal 10004 says nothing on its own; only the nearby comment hints that group 10004 coins are treated differently. I'll swap both occurrences for CoinGroupBase.EOS, which I believe is the named constant for this group. I need to confirm it really equals 10004 and has the same type as CoinGroup, so the comparison keeps the same meaning.

A local constant in this file would also work, but it would duplicate a definition that probably already exists in the shared coin-group class. The comment that mentions "Group 10004" could be reworded to name EOS, though that's optional. Nothing else should change. A test should confirm that a coin in this group still skips deriving child 10001 and that coins in other groups still derive it.